The generated SQL script that creates work periods from a schema calls InsertWorkPeriod without a value for the Deleted_ID parameter. Because the procedure now expects that argument, the script probably fails or misbehaves when run. Generated scripts should pass every parameter the procedure expects, so that schema-based work period generation runs cleanly.

The builder appends to _commandLine a loop that, for each qualifying day, issues two EXEC InsertWorkPeriod calls with positional arguments. The comment above them documents the order as created date, Locked = 0, start, end, Duration = 240, AcceptRecall = 1, Status = 1, Generated_ID = the schema batch, and Business_ID = null. It also says outright that Deleted_ID is not passed. Since the arguments are positional, a Deleted_ID parameter at the end of the procedure is left unfilled. That is the gap to close, probably because the procedure has no default for it. I still need to confirm the parameter order in the procedure definition.

I will append a trailing null to both EXEC lines, one per period of the day, and update the comment so it stays accurate. Switching to named parameters would hold up better against future signature changes, but it would rewrite the whole call, and passing a null positionally matches the existing style. A test should check that the generated script contains both calls ending in "null, null" and that running it inserts two periods per day with Deleted_ID null.